The import mangles several fields. Text over its limit loses its first character instead of being cut at the end: task names over 255 characters, remarks over 2000, and predecessor or successor lists over 50. Task names near 255 characters can even crash the import. Blank forecast start or finish cells are written over stored dates. A scheduled task moved straight from 0% to complete does not get its approver recorded. A sheet without an "Actual Start" column fails for tasks in progress. Imports should keep the leading text, skip blank dates, record who completed a task, and tolerate the missing column.

Each of these faults sits in the same row-copy loop that fills drCustProp from oDs.Tables[0]. Most are small, but together they corrupt data on ordinary imports, so I want to fix them together. The same truncation pattern also appears in the other update path, and it has to change there as well, or the two paths will store different text.

The truncations all use Substring(1, n). That keeps characters 1 through n and drops index 0. For REMARKS, PR_TASK and SUC_TASK the length test and the cut both work on oTools.CompileSQL output, so the cut never throws, but the first character is lost. The right cut is Substring(0, n). TASK_NAME is worse. Its length test runs on CompileSQL output, but the cut runs on the raw string. CompileSQL probably changes the length, for example by escaping characters. If it does, a raw name of 255 characters or fewer can pass the test, and then Substring(1, 255) throws. I want the test and the cut to use the same raw string, with Substring(0, 255), in both the MS Project branch and the spreadsheet branch. I am not putting CompileSQL on the stored name, because the else branch already stores the raw string. I am leaving remarks and the task lists on CompileSQL as they are.

The forecast date checks join "not DBNull" and "not blank" with ||. So any non-null value passes, including an empty or whitespace string, and it overwrites the stored date. The intent is plainly &&. I apply that to both FORECAST_START_DATE and FORECAST_FINISH_DATE and correct the comment, which today describes the faulty behaviour.

In the percent-complete handling, the branch taken when drCustProp["PERCENT_COMPLETED"] is zero does not record the approver. drCustProp probably still holds the stored task here. A task that is still scheduled (STATUS "0") and is imported straight to completion therefore probably loses who completed it. The following branch also records the approver. So I add a STATUS != "0" guard to the zero-percent test, which lets those tasks fall through to that branch. Tasks at 0% with any other status keep their current path. I need to check the next branch, to make sure it copies the actual start and finish dates for such a task and not only the approver.

For STATUS 2 tasks with progress between 1 and 99, the code reads Rows[iRecord]["Actual Start"] without checking that the column exists. The comment admits that this throws when the column is missing. I add Columns.Contains("Actual Start") ahead of the DBNull test. That way an unmapped column simply means the progress is not copied, which matches the rule that progress needs an actual start.

The tests should fix each outcome. A task name of 272 characters should be stored as its first 255. Remarks over 2000 characters and task lists over 50 should keep their leading text, in both update paths. A blank forecast cell should leave the stored date alone. A scheduled task imported at 100% should end with STATUS 4, its actual start and finish dates, and APPROVED_BY set. APPROVED_ON should only be checked for presence, since it is a timestamp. A STATUS 2 update with progress between 1 and 99 should run without error when the sheet has no "Actual Start" column.